When a branch user saves a portal slider without uploading a new picture, the stored image is taken from a value the form posts back, not from the database. It should keep the image already on the saved slider. New sliders should start with no image.

Right now the save action builds the slider entity and sets Slider_Image to OldPicture, which is whatever the form posted. If that field is empty, stale, or changed on the client, the saved record can lose its image or point at some other file. For an existing slider (Slider_ID other than "0") the code already loads the record through Por_Slider.SelectPor_Slider and checks IsOwnSlider before going on. So the real current image is already to hand, after the ownership check.

I'll start Slider_Image as an empty string. Inside the existing-slider branch, once ownership has passed, I'll copy Existing.Slider_Image across. A later upload still overrides it in the Slider_Image != null block. OldPicture stays as a parameter for now, but it no longer drives the image; the view probably still posts it. A test should show three things: an edit with no upload keeps the database image even when OldPicture differs, a new slider saves with an empty image, and an upload still replaces the image.